The countdown text leaves out hours. It shows only days, minutes and (in full mode) seconds, so a gap of 1 day 5 hours 10 minutes reads the same as 1 day 10 minutes. The countdown should show days, hours and minutes, plus seconds when the full format is requested. Hours should be what is left after whole days and be zero-padded to two digits like the other parts.

In `CountDown` I already compute `h`, but as the total number of hours (`Math.Floor(DiffSeconds / 3600)`), never reduced by whole days. It is then never used. The returned string is `sd:smin:ss` for "F" and `sd:smin` otherwise, so the hour part of the gap is silently dropped. Minutes already come from the remainder after whole hours, so the output skips from days straight to minutes. The fix is to take hours from `DiffSeconds % 86400` before dividing by 3600, so they run 0–23 next to the day count. I'll pad them to two digits with the same length check used for `sd`, `smin` and `ss`, and put them between days and minutes in both formats. Keeping the total-hours value would double-count days, so the remainder is needed. The stale comment on `h` changes to match.

Days still use `Convert.ToInt16`, and the existing overflow note there still applies. The bounded hour value cannot hit that limit. The string format changes from two or three fields to three or four, so any caller that splits or displays this text probably needs a look. A test should check that a gap of 1 day, 2 hours, 3 minutes and 4 seconds gives "01:02:03:04" with "F" and "01:02:03" without it. It should also cover a gap under one day, which should give "00" days and the right hours.